The map's PvP button gates access to the multiplayer lobby by experience level, but nothing checks that gate. Below the unlock level, pressing it should leave the player on the map and show the unlock tutorial. At or above the level, it should open the multiplayer lobby. A regression here either strands players or lets them in too early.

The existing tests in PvPJobTests cover the PvP job logic, such as PvPGeneralLogic.GetWin and the network message queue, but none go through the map-side entry point. I want a test that uses the real MAP_MENU scene, finds the "PvPButton" object, and takes its PvPButton through the MonoPvPButton component. I'm driving OnActiveHandler directly instead of simulating an input click, because the handler is where the level gate probably lives and input simulation would add noise. I use StepWithServer between steps so scene loads and any server round trip settle.

The boundary is what matters here. I set EXP_Level to PVP_UNLOCK_EXP_LEVEL - 1 and expect loadedLevelName to stay MAP_MENU with an "UnlockMapTutorial" object present. Then I raise it to exactly PVP_UNLOCK_EXP_LEVEL on the same button and expect MULTI_PLAYER_GAME_LOBBY. That pins the comparison as inclusive at the unlock level, and it shows the button re-reads the stored level on each press rather than caching it. No production code needs to change.